The module's download endpoint lets callers choose a file by name through a query parameter, but clients only ever need the signing module's installer listed in the manifest. It should always return that installer, or 404 when it is missing, and nothing else.

Right now GetFile reads `file` from the query string and falls back to the manifest's FileName only when the parameter is blank. Because a caller can name anything, the method needs extra guarding: it reduces the name with Path.GetFileName, rejects it if that changes the name, and refuses the manifest itself. All of that exists only to constrain a parameter nobody needs. I'd rather drop the parameter than keep extending those checks. The name then always comes from ReadManifestAsync, and the method returns NotFoundObjectResult when the manifest or its FileName is missing or empty, or when the file isn't on disk.

I'm also dropping the `?? string.Empty` guard on s_folder. Path.Combine would throw if s_folder were null, so I still need to confirm it is always set before GetFile can run. Any client that currently passes `?file=` needs a look too.

The theory test that requests other names through `?file=` no longer fits and goes. The remaining test, which downloads the installer and checks its size and the attachment disposition, pins the behaviour that stays.